In the Log Exporter's Export options page, pressing Escape while the "Clear exported local diagnostics?" confirmation is up should not change anything underneath it. The prompt and the options page behind it should both stay on screen, and Yes or No should still work afterwards. Otherwise a stray Escape can pull the menu out from under an open question.

Escape is a navigation key in the exporter. From the options page, repeated Escapes back out toward the main "<Log Exporter>" screen, and the existing test already relies on that at its end. The confirmation popup is modal for the mouse, but Escape is probably still reaching the page-level handler while the popup is up. That would close or leave the options page and leave the question either orphaned or gone. I need to find where Escape is handled and make it stop at the popup whenever a confirmation is open.

I could make Escape answer "No". The behaviour I want to pin down is stricter: after Escape, the screen still shows the "Clear exported local diagnostics?" popup and "Export options" behind it. The No button then closes the popup. Reopening the popup and clicking Yes still clears the diagnostics, and the later Escapes still navigate out normally.

So the test gets an Escape right after opening the popup, with the screen captured straight after. It asserts both the popup text and the options heading on that screen. The No, Yes and clearing steps that follow confirm the popup still responds.